Record ids from the dedupe volume manager put the file system's device id in their top 16 bits. The rest of the system reads that field as a 12-bit region followed by a 52-bit offset. So ids built here do not decode to the right region and offset elsewhere. Record ids should follow the 12-bit region layout, and the per-file-system counters should stay consistent with it.

Today, when a record is written, the manager bumps the per-device counter in _nextRecord and builds the id as the FileSystemDeviceId shifted left by 48, OR'd with the counter. When the manager rebuilds its state from existing files, it restores the counter by masking the record id with a 48-bit mask, 0xFFFFFFFFFFFF. The class summary also says the device id occupies the top 16 bits. To match a 12-bit region and 52-bit offset, all three places have to agree. The shift becomes 52 and the recovery mask becomes 52 bits wide, 0xFFFFFFFFFFFFF. The summary has to say 12 bits and call the field the region. Changing only the shift would leave recovery reading a truncated counter, which could later hand out duplicate ids.

A few things still need a look. Any code that pulls the device id back out of a record id, for example a right shift by 48 or a path lookup, has to move to 52 as well. A device id above 0xFFF no longer fits, so its high bits would be lost in the shift. I should check that device ids are bounded, or reject ones that are too large. Records already on disk that were written with the old layout would decode differently after this change, so whether existing volumes matter needs checking. Tests should cover three things. First, a written record id's top 12 bits equal the device id and its low 52 bits equal the counter. Second, reloading a volume resumes the counter after the highest existing id. Third, a device id of 0xFFF round-trips correctly.